In the template editor, if I type a valid column width while that row's column box holds bad text, the width is lost. It is not saved unless I edit the width again after fixing the column. A well-formed width should be kept no matter what the column box holds, so a template saves the width I actually typed.

In ColumnConfigRow's width handler, _widthValid is set from int.TryParse. The width is written to _column.ViewWidth only when HasValidData is true, which also requires the column box to be valid. So if the user fixes the column later, the good width never reaches the model, and Save stores the old value. The column side already stores its value on its own through OnColChanged. The simplest consistent fix is to guard on _widthValid alone, so each field writes through whenever its own text parses. I am not adding a re-sync step when the column becomes valid, because that would couple the two handlers for no gain.

The test drives a multi-order template. It puts 12 in the first "Width *" box and 150 in the third. Then it sets the first box to "F" to make it invalid. Save should refuse no rows, and the reopened "Batch" template's Columns.ColumnWidth.ViewWidth should read 150. That shows the width typed while the column box held 12 still reached storage after the column box went bad. It also confirms the bad column text does not block the save.